Two menu bugs need fixing. Calling SceneManager.Back on the root scene, or before any scene exists, throws a null dereference; it should do nothing. A finger lifted elsewhere while another finger slides across a menu button wrongly triggers that button, for example opening the credits. Both need tests.

Right now Back with no name reads currentScene.previous and walks the chain, assuming a previous scene exists. Before the first Change, currentScene is null, and on the root, previous is null, so it dereferences null. The named Back path and BackToAndGoTo also read currentScene.previous without a check. I'll make Back with no name return early when there is nothing to go back to, before it disables the buttons. The other two paths will guard against a null currentScene, and their loops already stop on null. For the touch bug, the button manager's loop keeps eventType across touches. A Moved touch has no case, so it inherits the previous touch's Ended result. That makes the slide act like a release on the button. Adding a default case that sets Cancel for each touch fixes this without changing the handled phases.

In the splash test, I'll call Back before anything has loaded and assert currentScene stays null. In the credits test, I'll send one Ended touch away from the button and one Moved touch on btn_credit in the same frame. After a short wait, no credit popup should exist.